Several order and tender forms each repeat the same inline loop that unselects every grid row before a new list is bound, working around a Mono bug that keeps stale selections and throws IndexOutOfRange on the next click. This should live in one shared place so every form behaves identically.

Right now frmOrd_ConsultarOrdCom, frmOrd_ManModOrdCom, frmOrd_AltaCotiza, frmOrd_ConsultarConcPrv, frmOrd_AltaConcursoIns, frmOrd_ManBorConc and frmOrd_ManBorOrdCom each have a one-line For loop from 0 to the old DataView's Count minus one. It calls UnSelect on the DataGrid for every index, and each copy carries the same Spanish comment. The loop has to run while the old view is still bound, before the DataView variable is reassigned or DataSource is set to Nothing. Under Mono, a row marked with Select otherwise stays marked in the new list, and a shorter list then faults on the next click. I'm moving this into a public Sub in Module1 that takes the grid and the still-bound view, with the explanation kept once in its summary.

Each caller has to pass the view that is bound right now, not the new one, and the call order must not change. Otherwise the loop would unselect indices against the wrong list. An empty view simply makes the loop do nothing. I'll check that the old view is never Nothing at these call sites, because the helper reads dav.Count just as the inline loops did. A test should mark a row in a long list, reload with a shorter list, and click without getting an exception.